In the Custodial Data tab, a custodian's file whose name carries no date (for example "TRD_latest.csv", next to "TRD_20240603.csv") can be ticked, but the import dialog, the structured symbols and the setup of an event scheduled for it all break. The code assumes every checked file sits under year and month folders and carries a date. Ticking an undated file should work like a dated one: its path and symbol come from its real place in the tree, and if only undated files are ticked the dialog opens with no date range.

Today every consumer of checked file nodes assumes the dated layout: section, custodian, directory, year, month, then the file. GetCheckedFilePathes reads node.Parent five times up to decide between Main under "Current custodial data" and Archived elsewhere. GetCheckedStructuredSymbols builds the name section/custodian/directory/year/month from five ancestors. getMinMaxDate casts each checked node's data to DateTime. An undated file has null data and sits right under its directory, with no year or month folders. So the five-step walk runs past the root and fails, or picks up the wrong text, and the DateTime cast fails on null.

I use node.data == null as the sign of an undated file, because the date stored there is exactly what such a file lacks. For these nodes I hand the path to GetCheckedFilePathWithLevel instead of adding more Parent chains. It builds the path from the node's own level. I still need to check that it resolves the Main or Archived folder for a file three levels below its section, the same way the dated branch does. Rebuilding the dated ancestor walk with fewer steps would repeat the Current-versus-Archived lookup a second time, so I avoid it. In GetCheckedStructuredSymbols the undated name becomes section/custodian/directory, taken from the three ancestors. The path argument uses the same helper. Dated files keep their five-part name and their GetCheckedFilePathes(node) path.

For getMinMaxDate, I filter the checked nodes down to those with data before reading dates. Undated files then have no effect on the range. If only undated files are ticked, the filtered list is empty and the method falls into its existing case returning DateTime.MinValue..DateTime.MaxValue. That is the "no date range" the import dialog should open with. A mix of dated and undated files gives the range of the dated ones alone.

The doc comments on all three methods need updating: the path doc should point to the helper for undated files, the symbol doc should mention the shorter name, and the range doc should say it covers only dated files. The reprocess prompt for LightSeaGreen nodes stays as it is for both kinds of file. Other callers that walk five Parents or cast data without a null check probably need a look too, such as the scheduler's event setup.

The test should put a dated and an undated file in the same custodian folder and first import the dated one as before. Then it unticks the dated file, ticks TRD_latest.csv, and opens the import dialog. It should pin down that the dialog opens over no date range and the undated file's path resolves. It should also check that an event scheduled for that file shows it in its setup. The test needs the loaded window with the scheduler rather than only the main window.